The month-end closing test does not check what happens when the stock balance report is opened right after a close. At that point the closing date is the only cost snapshot. The report should still open with its start date set to that closing date, even when the user declines its cost rewrite prompt. A regression there would go unnoticed, so the test needs to pin it down.

The scenario in the test closes the books at d2. It then asserts that the 结账日期 setting and lf.jzrq both equal d2. It also asserts the rewritten cbj values in xsdmx and rkdmx, and the single spcb row for d2 (sl 15, dj 3, lx 2). After that it goes straight to the "cannot enter documents before the closing date" message and the reverse-close dialog. Nothing checks how bb_kh_all behaves when spcb holds only the closing-date snapshot. That is exactly the edge where a report picking its start date from the snapshot could fall back to the wrong date or fail.

I'll put the check right after the spcb assertion, while d2 is still the only snapshot and before the reverse close changes the state. Inside ui.Run I click 库存收支平衡报表ToolStripMenuItem_Click. I wrap the click in ui.Answer(DialogResult.No, …) so the cost rewrite prompt is declined rather than run. That keeps the cbj values asserted just before it unchanged for the rest of the test. Then I take the child bb_kh_all, assert that its d1 DateTimePicker's Value.Date equals d2, and close the form so later dialogs are not affected. Only the test changes.